Loading images from code goes through a clumsy double cast: first to IMarkupExtension, then to ImageSource. This happens for the back and share buttons here and in the GoReader image loader. It is noisy and hides the real type. Callers should get an ImageSource straight from ImgExt.ProvideValue.

Right now each code-side use of ImgExt casts the new instance to IMarkupExtension, calls ProvideValue(null), and casts the object result back to ImageSource. That happens for BackImage ("home_back") and ShareImage ("share") in this view, and in LoadImage in the GoReader view. The casts are only needed because the call goes through the non-generic interface, which returns object. If ImgExt exposes a ProvideValue that returns ImageSource directly, for example a public strongly typed method or an implementation of the generic IMarkupExtension<ImageSource>, then the casts can go and the call reads plainly.

ImgExt probably still needs a look to confirm it has that typed, publicly callable ProvideValue. XAML usage should keep working through the interface. The call sites pass null as the service provider, so ProvideValue has to keep tolerating that. A test should confirm that ImgExt with a given Source, called with null, yields a non-null ImageSource. It should be the same one the old cast path produced.